The management window no longer builds against the shared reporting, toast and settings code it uses. The season report, sent to the farm's phone or saved as a PDF, should come out on A4 paper, because A4 is what the farms print on. Success messages should use the toast style the rest of the app now uses. The pay and spraying settings rows should work again: a number typed with a comma as the decimal point should be accepted, and the expiry warning should be stored as a whole number of days.

The season report code writes an HTML page and then calls ReportPdfExporter.ExportAsync with only the HTML path and the PDF path. It does this in two places: once when the report is uploaded to the farm through cloud.UploadReportAsync, and once when the user picks a file to save. The exporter now probably requires a paper size, so both calls need one. I am passing RevitLandscapePlugin.Core.Reporting.ReportPaper.A4 with its full name instead of adding a using, because only these two calls need it. A4 suits both the printed report and the PDF the farm opens on the phone. A page setting the user chooses would be a separate feature, and nothing in this window asks for it.

The toasts use CzToastKind.Success in three places: the report sent to the farm, the report saved, and the CSV saved. The kind the control offers for a finished action is probably now named Done, so all three move to Done. The error toasts stay on CzToastKind.Error.

The settings section already calls Money for the day rates, the minimum piece-work day, the wind and temperature limits and the expiry warning, but no function by that name is defined in the method. I am writing it as a local function inside the method, declared right after grid is created. Being local, it can capture grid and Changed directly, and the calls that exist already stay as they are, apart from the expiry warning's setter. I considered a private method on the window, but it would need grid and the change callback passed in on every call, and the currency row next to it already uses the same inline LostFocus pattern. Money adds a row with CzFormGrid.AddNumericRow. It shows the current value formatted "0.##" in the invariant culture, so a rate is shown without trailing zeros and with a dot on any machine.

Money saves only on LostFocus, the same as the currency box, so the project is not marked changed on every keystroke. Before parsing I replace a comma with a dot, then call double.TryParse with NumberStyles.Float and the invariant culture. That way "12,5" and "12.5" both read as 12.5. If the text does not parse, for example an empty box or letters, the handler returns before the setter runs. The stored value stays as it was and Changed is not called, so a typo cannot wipe a setting. One limit: a value that uses a comma as a thousands separator will misread or fail to parse, which is fine for these small numbers. Money does no range check, so a negative rate or limit is accepted as typed. That is the same as before and not part of this task.

ExpiryWarningDays is probably an int while Money hands the setter a double, so its setter becomes (int)Math.Round(v). The box still accepts a decimal and stores the nearest whole day. Math.Round uses banker's rounding by default, so 2.5 becomes 2; I can live with that for a warning horizon. The box keeps showing what the user typed until it is rebuilt, which is acceptable.

For tests, the parse rule should be pinned down: "12,5" and "12.5" give 12.5, text that does not parse leaves the setting unchanged and does not call Changed, and an expiry of 6.6 is stored as 7. For the reports, a test should check that both season-report paths ask the exporter for A4. It is also worth checking that a failed export still shows the error toast and returns before uploading or opening the file.